The fiscal document model enum and the NF-e situation enum in Movimento_NFe have gathered dozens of alias names. Each application (Gourmet, MibeVio, the PDV, the BLL reports) has added its own spelling for the same model or state, such as `_55`, `MODELO_55`, `NFE` and `NotaFiscal` all meaning NF-e. This makes the enums hard to read and makes name lookups of a value ambiguous. Each model and each NF-e situation should have one canonical name, and every caller should use it. Names that MibeVio's windows still rely on in other enums must keep resolving.

Today `MODELO` declares its real members: `NFe`, `NFCe`, `CFe`, `MDFE`, `NFSe` and `CTe = 57`. Mixed among them is a long run of aliases such as `_55_NFE`, `MODELO_65`, `SAT`, `CUPOM_FISCAL`, `NENHUM`, `OUTRO`, `DANFE`, `INVALIDO` and MibeVio's `NotaFiscal`, `CupomFiscalEletronico` and `M58`. Each alias carries the same `Description` as its target. `SITUACAO` has the same pattern on a smaller scale, with `AUTORIZADO`, `CANCELADO`, `DENEGADO`, `INUTILIZADO`, `NFePendente`, `ERRO_DE_VALIDACAO`, `ENTREGUE` and the long descriptive names. Several are commented as one application's vocabulary, which is how they accumulated.

The cost is more than clutter. When an enum has several names for one value, asking the runtime for the name of that value returns one of them, and which one is not something to rely on. `Enum.GetValues` and anything that lists the enum, such as a combo box or a loop, also sees the duplicates. The `toStringDescription` helper probably survives this only because every alias copies its target's description. Callers are also inconsistent: the Sintegra-style BLL code asks for `SITUACAO.AUTORIZADO` and `MODELO.NFE`, Gourmet passes `MODELO._55` and `_NFSe`, and MibeVio tests against `MODELO.CupomFiscalEletronico`. These all compare equal, but nobody reading the code can tell.

I will delete every alias from `MODELO` and `SITUACAO` rather than keep a few "blessed" ones. A partial trim would leave the same ambiguity in place. Callers move to the canonical names:
- `AUTORIZADA`, `CANCELADA`, `Denegada`, `INUTILIZADA` for situations.
- `NFe`, `NFCe`, `CFe`, `NFSe` for models.
- `SITUACAO.CONTINGENCIA` in MibeVio, in place of the name it used before.

Marking the aliases `[Obsolete]` is the other route the code suggests. It would keep the duplicate names in reflection and listings, so it fixes nothing that matters here.

The other enums in this region serve a different purpose. MibeVio's NFS-e window, sale window and date filter refer to states by their own words. In those enums I will add the names they need, most with a description matching its target:
- `AUTORIZADO`, `JA_ENVIADO`, `ENVIAR` and `ASSINADO` in the NFS-e situation enum.
- `TipoNormal`, `TipoContigenciaNFCe` and `TipoContigenciaFSDA` in the emission type enum. These carry no description.
- `hEmissao`, `Data_Vendas` and `AUTORIZACAO` in the date filter.
- `__TODOS` mapping to `NENHUMA` in the status filter.

This trades some of the same ambiguity back into those enums, so I should check that nothing there depends on getting a particular name back from a value.

The riskiest edge case is anything that parses a stored or configured string back into `MODELO` or `SITUACAO` by member name. An `Enum.Parse` over "MODELO_55", "AUTORIZADO" or "NENHUM" would now throw or fall to a default. I need to search for name-based parsing, settings files and database columns that keep enum names instead of descriptions or numbers. Integer and description comparisons are unaffected, because the values and descriptions of the surviving members stay the same.

Beyond the three callers I already know about, every project that references the deleted names has to be updated, or it will simply fail to compile. That failure is useful: building the whole solution is the inventory. Tests should pin down that each remaining `MODELO` member maps to its expected integer and description, and that `Enum.GetValues` on `MODELO` and `SITUACAO` yields no duplicate values. They should also confirm that the Sintegra selection still accepts the same four NF-e situations and that the new MibeVio names resolve to the intended values.